In ControlContainerPage, some local variable names don't say what they hold. The type resolved from controlURL is called pageTypeByName even though it is a control type. The pieces of the ListItemCollection attribute value are called testArry and testStr, names that read like leftover test scaffolding. The names should describe their contents so the loading code is easier to follow. Behaviour must not change.

When controlURL isn't loaded as a path, the page resolves it with Type.GetType and passes the result to LoadControl. That result is a control type, so pageTypeByName is misleading, and controlTypeByName fits better. In the "ListItemCollection" case, the attribute value is split on '|' into pairs. Each pair is then split on ',' to get Text and Value. So itemPairs and itemPair describe what testArry and testStr hold. Sibling pages are getting the same treatment with other vague locals, so this is part of a wider naming tidy-up.

This is purely a rename. I am leaving the logic exactly as it is, including the repeated Split(',') calls and the fact that a pair with no comma will still throw on index 1. Changing that would be a behavioural change and doesn't belong here. Every use of each local has to be updated consistently. There is no new behaviour to test. A build plus a quick check that a ListItemCollection attribute such as "a,1|b,2" still fills the items in order would confirm nothing shifted.